The UI test helper misbehaves in two ways, mostly under Mono. First, resetting between tests only disposes forms found in the open-forms list. Mono drops hidden forms from that list, so the programs' default form instances (TalnoDor and CyvoBex) survive into the next test and leak state. Second, a dialog that has just been answered but is still closing can be taken for a fresh prompt on the next tick and answered a second time. Each test should start with no leftover forms, and each prompt should be answered once, while a dialog that really stays open can still be answered again.

Right now the reset disposes every form in `Application.OpenForms` on the UI thread, and that is all it does. On Mono a hidden form is not in that collection, so the default instances behind each program's `My.Forms` stay alive. One test can then hand a stale, half-used form to the next. The tick handler works like this: if a dialog is not in `Busy`, it adds it and posts `Respond`. `Respond` removes it from `Busy` in its `Finally`. So as soon as the answer returns, a dialog that has not finished closing looks like a new prompt and gets answered again.

For the leftovers, I'll reach the `My.Forms` containers by reflection. I look only in loaded assemblies named TalnoDor or CyvoBex, find their `My.MyProject` type and its non-public static `Forms` property, and dispose every field whose type is a `Form`. Each step is null-checked, so an assembly that isn't loaded, or lacks that type or property, is skipped. The VB default-instance getter probably rebuilds a form once it is disposed, but I still need to confirm that.

For double answers, I could keep the dialog in `Busy` until it closes. But some dialogs legitimately stay open after an answer. A login form that was refused must be filled in again, which the new wrong-password start test depends on. Those must still be answerable. So I'll record when each dialog was answered and ignore it for 300 ms after that. If it is still open after that, it counts as a new prompt. The record is a `Dictionary(Of Form, Date)` that only the UI thread touches, like `Busy`. It holds references to dead forms, so the reset clears it. The abandon path runs before this check, so a timed-out run still disposes dialogs immediately.

Tests should pin down three things: one answer per prompt when a dialog is slow to close, repeated answers to a form that stays open on purpose, and no default-instance form carrying over after a reset.